The evaluation interpreter no longer lines up with the current interpreter interface. The interface has renamed its node handlers and now takes the evaluation context as the first parameter, but the interpreter's boolean-AND and case-expression logic still sits in private helpers with the old names and the context last. The interpreter should satisfy the interface again, with its evaluation behaviour unchanged, so the engine builds and scripts run as before.

Right now the short-circuiting AND lives in a private EvaluateBooleanAnd, and case evaluation in a private EvaluateCases. Both take the context as their last argument. The interface members they are meant to back have probably been renamed and reordered so the context comes first, and nothing public on EvalInterpreter matches them now. Sibling partial files are being reshaped the same way: Minus, Mod, MemberCall and MapAs become public, context-first methods, and the explicit implementations become Indexer, GroupBy and Lambda. So the simplest fix is to turn these helpers into public And(context, left, right) and Case(context, cases, defaultCase). That way they implement the interface implicitly, and I don't need a separate forwarding stub for each one. I also rename the private CreateQueryRows to BeginQuery so the query helpers follow the same vocabulary. Its signature stays the same, and it isn't an interface member, so it stays private.

The bodies don't change. AND still evaluates the right side only when the left holds. Cases are still tried in order, and later conditions are never evaluated. I need to check that every call site of the old names is updated, since the argument order flips. Tests should pin down that the right operand of AND is not evaluated when the left is false. They should also pin down that a case expression stops evaluating at the first matching condition and falls back to the default when none match.